In the code that merges historical bar/line data across queues, the per-interval counter of contributing queues is read and written through a hard-coded string literal, even though a named constant for that column already exists. The comment beside it only claims the two match. The local variables in this merge step also have confusing names: one is called an "average queue count" but actually holds a single queue's stat value. I want the merge code to use the shared column name and to have names that say what each value is. The merge results must not change.

When later queues are merged into BarLineHistoricalDataTable, each row i of the incoming objDataTable is added into output row i-1. For Int32 columns the two values are summed. For Double columns the queue's value is read, and if it is positive and the stat is in WallBoardApp.Instance.QueueAveragesStatSet, the row's "averageQueueCount" counter is incremented so the average can be divided out later. After that the doubles are summed. If the result is still null, it defaults to 0, and it is written back with AddRow.

The problem is the literal "averageQueueCount". A comment insists it is the same as the AverageQueueCount constant. If someone renames the constant or the column, this code will silently read a different column or throw on lookup, and the comment will still claim they match. I will reference AverageQueueCount directly for both the read and the AddRow write and drop the comment's justification. That assumes the constant's value is exactly "averageQueueCount". I probably should confirm that before relying on it, because if the values differ, behaviour changes.

I also want to rename MergeOftwoObjs to mergedValue and ObjectAverageQueueCount to queueValue. The second name is actively misleading: it holds one queue's value for one interval, not a count and not an average. I will also drop the redundant (double) cast on it when summing, since it is already a double. Otherwise I am keeping the structure as it is: the object-typed accumulator, the null-to-0 fallback and the type-string switch. Reworking those would enlarge the change beyond a clarity fix.

Because mergedValue is declared outside the row loop, a value left over from a previous iteration can be written again when a column type hits the default branch. That is existing behaviour and I am not altering it here. A test should merge two queues with a double stat in the averages set and check two things: that the summed value is correct, and that the counter column is incremented only for positive incoming values. An Int32 stat should sum without touching the counter.